When more than one OkPopup exists, the countdown that auto-confirms a popup is tangled up across instances. Every new popup replaces one shared timer. A countdown, or a click that stops "the" timer, can therefore act on a different popup's timer than its own. That can leave a countdown running or stop the wrong one. A countdown can also keep ticking after a popup is closed some other way. Each popup's countdown should belong only to that popup and should end whenever that popup goes away.

Right now OkPopup keeps its DispatcherTimer in a static field, and each constructor overwrites it. The static CountDownOK change callback hooks Tick and starts whatever timer the field holds at that moment. Timer_Tick stops that same field once the count reaches zero. So with two popups alive, the callback for the first may start the second's timer. The first popup's own timer never starts, and stopping by one instance can silence another. Only the click handlers and Timer_Tick stop the timer. A window closed by other means leaves it running, with a handler still holding the dependency object.

The fix is to make _timer an instance field. The static callbacks then reach it by casting d, or x in Timer_Tick, to OkPopup. The callback is static because it is a dependency-property callback, so I can't just use `this` there, and the cast is the natural route. I'm also stopping the timer in an Unloaded handler so any close path ends the countdown. A static field with per-instance registration would be more machinery for no gain. CustomMessageBox has the same static-timer pattern and needs the identical treatment.

Edge cases: setting CountDownOK to a positive value twice still adds a second Tick handler to the same timer. That is unchanged, and I'm not addressing it here. The casts assume d is always an OkPopup, which holds as long as the property is registered on this type. A test should create two popups, start a countdown on one, and check that only that one ticks and closes. It should also check that unloading a popup stops its timer.